Some names in the date helpers say the wrong thing. The date-formatting function's parameter is called as if it took month-day-year input, but the function and its documentation expect day-month-year ("07-03-2024" becomes "20240307"). The age calculation keeps the current date in a variable named like a YYYYMMDD number, and the age in one named for a birth year. Misleading names invite wrong calls and wrong fixes. The names should match what the values are, and behaviour must not change.

Format_String2YYYYMMDD splits its input on the separator with empty entries dropped, then joins parts 2, 1 and 0. For "07-03-2024" that gives "20240307", so the input is day-month-year, as the summary says. The parameter name This_MM_DD_YYYY says month first, which is wrong. I am renaming it to This_DD_MM_YYYY and fixing the doubled prefix in aASplitted to aSplitted. The logic stays the same: empty or null input still returns "", and input with fewer than three parts still throws. One thing still needs a look: a caller that passes the argument by name as This_MM_DD_YYYY will stop compiling, so I need to search for that.

In Get_Age, nTodayYYYYMMDD holds a DateTime and not a number, so it becomes dtToday. nBirthDateYear starts as the difference in years and is then lowered, which makes it the age and not a birth year, so it becomes nAge. The comparisons are unchanged. If today's month is before the birth month, the age drops by one. If the months are equal, it drops only when today's day is strictly before the birth day, so the birthday itself already counts. nBirthDateMonth and nTodayMonth are reused to hold days in that branch. That is confusing, but I keep this change to the names above.

In the update-check code, the event-args variable is named ex, which looks like an exception inside the try. I rename it to oArgs. The strictly-later date check and the raise through OnIsNewUpdate stay as they are.

A test should fix the current behaviour: "07-03-2024" gives "20240307", a custom separator works, empty input gives "", and two parts throw. For Get_Age it should cover a birthday today, tomorrow and yesterday. Because of DateTime.Now, those dates have to be built relative to the current date.